The metal shop's purchase confirmation panel no longer compiles. It still plays its confirm and cancel sounds through the old SoundManager.SE enum (System, Cencel), which the sound manager no longer provides. Point both buttons at the current SE names so they play the tap and cancel sounds again.

Right now OnClickPurchase plays SoundManager.SE.System and OnClickCancel plays SoundManager.SE.Cencel. The shared SoundManager now exposes SE indexes as int constants in static classes, SE_NAME and SE_TYPE, instead of an SE enum, so both references break the build. The sibling shop screen code already moves its System taps to SE_NAME.TYPE_TAP_BTN. I'll match that for purchase, so every shop button except cancel plays the same index 0 tap. For cancel I'll use SE_TYPE.CANCEL, which is index 1. That is the same clip as SE_NAME.TYPE_CLOSE_BTN. The indexes come from the title-screen clips set in the inspector (SE0..SE2), so both sounds are there before any asset bundle loads.

The (int) casts are now redundant on int constants, but they are harmless. I'll leave them so the lines stay consistent with the other call sites. Purchase still passes bankMaster.googleShopId, and cancel still hides the panel. A test should check that tapping purchase plays SE[0], that cancel plays SE[1] and deactivates the panel, and that SoundManager.Instance is found in the scene.